If another program holds the saved default-font file open so that nobody else can read it, starting the application fails instead of carrying on. Startup should survive an unreadable font file and open with the default font, so one locked settings file does not block users from working.

The font loading code opens the saved font file into loadStream inside a try. Its catch calls loadStream.Close() and sets b_ToReLoad to false, which probably ends a retry loop. When the open itself throws, as it does when another process has the file open with FileShare.Write only, loadStream is still null. The catch then throws a NullReferenceException, so the exception meant to be swallowed escapes and startup breaks. I will guard the Close call with a null check. That keeps the existing recovery path, and the loop still stops by clearing b_ToReLoad. Restructuring the code into a using block would also work, but it changes more than this failure needs. I also need to check whether the usual default font is actually in effect after this catch, or whether something else still needs to set it.

The test starts the app in a fresh system directory and saves a 14-point font. It then reopens the app while holding the font file in the SystemSettings folder with FileAccess.Read and FileShare.Write. It should confirm that startup succeeds and that the used font size is not 14.